The generated Initialize-* cmdlets in the NSX policy model, such as Initialize-ALBHTTPPolicies, do not build because of how their verb is declared and because of stale namespace imports. They need to compile and still export under their existing Initialize-* names.

InitializeALBHTTPPolicies declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute argument does not resolve and compilation fails. The same wrong reference appears across the sibling Initialize cmdlets, including ALBHTTPRequestRule, ALBHTTPPolicySet and ClusteringConfig, so I fix all of them the same way. I could write the literal string "Initialize" instead, but the typed VerbsData.Initialize constant keeps the approved-verb link explicit and produces the same cmdlet name, Initialize-ALBHTTPPolicies.

The file also imports EvteTo.Util10Ps and EvteTo.VimAutomation.Common.Util10. As far as I can tell nothing in this cmdlet uses them, and they probably do not resolve against the current references either. I drop them, as I do the larger unused VimAutomation blocks in the other files. The Binding alias stays because the OutputType attribute needs it.

A test should load the module and confirm that Initialize-ALBHTTPPolicies is exported under the Initialize verb, with no unapproved-verb warning. It should also confirm that both parameters are still mandatory.